When the stimulus editor's palette scans the current document's folder and that scan gets superseded by a newer scan or by a clear, the stale scan still merges its results into the palette. Its completion also updates the watcher and the busy animation. The outdated scan should drop its results so the palette shows only the latest folder's contents. Library scans started at construction must keep merging as before.

The RunWorkerCompleted handler on _backgroundWorker runs on the thread that started the worker. It moves tempFolder's children into paletteFolder no matter whether the worker was cancelled. For the current document's folder, a newer scan or a clear cancels the old worker. The old worker's completion then still fires, pushes stale items into the palette, and probably also resets the watcher state and stops the busy animation that the newer scan owns. To fix this, the handler needs to take the sender and RunWorkerCompletedEventArgs. If the worker has CancellationPending and the captured watcher is _currentDocumentWatcher, it returns early and leaves cleanup to whoever cancelled it.

I check CancellationPending on the sender rather than e.Cancelled. The DoWork body probably doesn't set e.Cancel, so a cancelled scan that ran to the end would still look uncancelled. I gate on the watcher because the library scans started at construction must always merge. A test should cancel a document scan, start a new one, and confirm that only the new folder's items appear and the busy indicator tracks the newer scan.